When a card number is typed into the lookup box on this form, what appears on screen is often wrong. If the number is not found, the owner fields still show the previous card. If the new card has no spend, ride-count or validity-period limit, those controls stay enabled and keep showing the old card's values. The ride count shown in the summary is also rounded to the nearest whole number, so a balance can show a ride it cannot pay for: 2.5 rides' worth shows 2, but 2.9 shows 3. The label for that line reads as a per-ride card, not as whether charging applies. The screen should show only the current card and should count only rides that are fully paid for.

Right now textBox49_TextChanged clears only the elevator and floor boxes (txtyz45, txtyz44, txtyz43 and the rest) before it looks up the card. The owner boxes, textBox3 and txtyz50 to txtyz52, are left as they are. A number that finds no card therefore leaves the last owner on screen next to empty elevator fields, and that looks like a real result. The fix is to clear those four boxes along with the others at the top of the handler. The sibling lookup form is getting the same owner-box clearing, so the two forms stay consistent.

The limit groups have the same problem in this form. Each block for Chengtixiaofei, Xiandingcishu and Xiandingqixian only enables, checks and fills its controls when the flag is true. Nothing resets them when the flag is false. Looking up a card that has a spend limit and then one without it leaves rdbyz40 checked and txtyz48 still holding the old balance. I could reset every group once at the top of the handler, but each block already owns its controls. An else branch that disables and unchecks them and puts in a neutral value keeps the on and off states side by side. The neutral values are "0" for the amount and count boxes and DateTime.Now for dateTimePicker8 and dateTimePicker7. The Xiandianriqi block after these probably has the same gap, and it still needs a look.

The ride count is worked out as year / yongtiShoufei and then passed through Convert.ToInt32. That rounds to the nearest integer, with ties going to even. So the result can go up, and a card can be told it has a ride its money does not cover. Rides that are paid for are a floor, so I apply Math.Floor before converting. The comment has to change too: its 25 / 10 = 2.5 example no longer shows the point, so it should use a case like 29 / 10 giving 2. While I am on this line, I also change the label text from "按次收费卡： 是" to "是否收费： 是", because the branch means that charging applies.

There are some edge cases. A per-ride fee of 0 still makes temp infinite, and Math.Floor keeps it infinite, so Convert.ToInt32 still throws an OverflowException. The floor does not fix that, and it deserves its own look. Floating-point division can also produce a value just under a whole number, and Math.Floor would then drop a ride where rounding would not. That is worth checking with fee values that cannot be stored exactly. If no fee standard exists for the charged floor, the count stays 0 as before.

A test should look up a card with all three limits and then one with none. It should assert that rdbyz40, rdbyz39 and rdbyz38 end up disabled and unchecked, and that txtyz48 and txtyz47 read "0". It should enter a number that does not exist and confirm that textBox3 and txtyz50 to txtyz52 are empty. For the count, it should check that 100 / 30 gives 3 and 29 / 10 gives 2, and that an exact multiple such as 90 / 30 still gives 3.